The API connector task editor no longer builds against the current shared design-time and metadata model. It still refers to enum members and namespaces that the shared model no longer has. These include the old recover-action names for configuration issues, the old variable types (Text, Value, Object) and the old static runtime mode. The editor should compile again and keep its behaviour under the current model's names. The dismiss link should still appear only for issues the user may dismiss. Output types should still fall back to a plain scalar, and static parameters should still get their metadata default.

The editor has several places where it decides things from shared enums. Four places decide whether `linkLabelDismiss` is visible, and all four use the same two-member check on `currentIssue.RecoverAction`: first showing the issue panel, stepping to another issue, and refreshing after the list changes. The output-type logic returns a text type when there is no operation, when there are no outputs, when the single output is omitted, and in the catch-all. It returns an object type when there are two or more outputs and no iterator. A local `Convert` passes Value, Object and Table through and throws on anything else. Parameter defaults are copied only when `DefaultRuntimeMode` is the static mode. Unmatched outputs of the object type are matched to an already-built runtime value by `DotNetTypeName`.

The shared model now names these members differently. The recover actions that allow dismissing are `CanBeDismissed` and `ManualInTaskUi`. Variables are `Scalar`, `Record` and `Table`, and the static mode is `RuntimeMode.StaticValue`. The property-grid adapters are being moved to `Record`, `Table`, `Scalar` and the new runtime modes as well, so this file is the remaining piece that fails to build. The old code used both Text and Value for plain values: it returned Text from the fallbacks but only passed Value through `Convert`. With a single `Scalar`, the fallbacks and the passthrough now agree. `Convert` still throws for anything other than scalar, record or table, and the surrounding catch still turns that into the fallback.

I am renaming the members in place rather than adding a mapping layer between old and new names. A translation enum would only keep the old vocabulary alive in one more spot. The meanings line up one to one for the members this editor uses, so a direct rename keeps each decision's structure intact. The dismiss check stays a two-member OR in all four places, and I keep all four consistent rather than folding them into a helper, to keep this edit a pure rename. I will also drop the usings that no longer resolve or are no longer needed: the `Enums` namespace, the shared, API-connector and interop extension namespaces, the interop request and response namespaces, and the task-configuration property-grid namespace. The last one is also dropped by the property-grid adapters, which is probably where the moved types now come from. Whether `RecoverAction` now resolves through one of the remaining design-time namespaces still needs a check at build time.

A few edge cases need care. The `Record` branch of the output matching shares one runtime value across different outputs of the same .NET type. That behaviour must stay exactly as it is, only keyed on the new type name. The several fallbacks must all land on `Scalar`, so a failed lookup never hands the host an unset or record type. Some comments still speak of Text and Object. They describe intent, not member names, so I leave them for now and may tidy them separately.

Other files move together with this one. The property-grid adapters switch to the new runtime modes and variable types, including replacing the complex object and list cases with `Record` and `Table`. Anything else in the solution that still names the old members will surface as a compile error, and I need to sweep those too.

Tests should drive the task editors in-process under Xvfb, with a stub host that answers relayed metadata requests. That stub can serve one folder, "Orders", holding one operation, "GetOrder", with a scalar input "Id". The tests should pin down several things. An operation with no outputs reports `Scalar`. Multiple outputs without an iterator report `Record`. A parameter whose default mode is `StaticValue` receives its metadata default while others start empty. The dismiss link is visible only for `CanBeDismissed` and `ManualInTaskUi` issues.